No test today shows that the debug Convenience tab's "unlock all IAP events" button reaches the player. The button is supposed to unlock the twelve additional events, Quest_18 to Quest_29. A player should then see them in the timeline with no chain lock and with their titles, and be able to start one and come back. Nothing confirms that this path works from a fresh game. The need is a scenario-level check that runs from the start of a new game: press the button, open the timeline from the date panel, inspect every event, play one, and return to the main story.

The existing Convenience tests check single effects, such as the Kickstarter popup action or the ending count field. None of them follow the IAP-event unlock through to what the player sees. I want one test that starts with TestKit.StartNewGame, invokes allIAPEventUnlockButton, and then acts only through UI buttons. It opens ButtonTimeline on DateAndLocationUIView and dismisses the tutorial that appears with its ButtonClose. Driving the UI instead of publishing commands is the point, because the achievement test nearby is moving the same way.

For each n from 18 to 29 I assert three things. The Lua quest field IsEventUnlocked is true. The node's Icon/ButtonIcon/Lock/ImageChain is inactive. QuestTitle is active and reads "Hidden Case n". Checking the Lua field and the view together pins both the data write and the timeline's rendering of it. Next I press Quest_18's icon and confirm the popup through its Button1Callback, then run until the second level start and expect only Level_JekyllsLab to be loaded. Pressing the timeline button again and confirming the last popup should bring the third start and Level_UttersonsMansion. I use Last() for the second popup because the recorder already holds the first one.

This depends on the example scene builder. Its timeline path list currently covers only Quest_1, Quest_2, Quest_30 and Chapter_1, so it also has to create nodes for Quest_18 through Quest_29. Otherwise transform.Find returns null and the test fails for the wrong reason. The scene's test data probably has to supply the "Hidden Case" titles too, and I still need to check that. The tutorial popup appearing on the first timeline open is also an assumption, and the run will tell me if it is wrong.